The double-joint gimmick controller still derives from the old Briteren gimmick base class and references Briteren joint anchors. The rest of the battle code now works with the Goe gimmick, anchor, stage and skill-pool types. Because of this mismatch the double joint and its two anchors no longer fit together with that code. The controller should work against the Goe types so it compiles and behaves like the other gimmicks.

Today BriterenDoubleJointGimmickBattleController2 inherits BriterenGimmickBattleController2. Its anchor1 and anchor2 fields, and the parameters of BreakAnchor and NotifyBreakAnchor, are typed as BriterenJointAnchorGimmickBattleController2. Elsewhere the code is moving to Goe names. The stage's SearchGimmick, the condition elements and the player controller now cast to GoeGimmickBattleController2. GoeJointAnchorGimmickBattleController2 now points back through parentGimmick and Init at BriterenDoubleJointGimmickBattleController2. For those callers to see this controller as a gimmick, and for anchor2.Init(this) to type-check, the base class and anchor types here have to move to the Goe side.

One option is to rename this class to Goe as well. However, the anchor already refers to the Briteren name, so the class name stays as it is and only its base and anchor references change. Serialized anchor1/anchor2 references in scenes or prefabs probably still need a look, because the field type changes. The JointState logic and the null check in BreakAnchor stay as they are. A test should check these things: a double joint can be found by name through SearchGimmick, and breaking one anchor via NotifyBreakAnchor drives JointState the same as before.